When the COM service has no registered app path, which happens on systems without a COM Running Object Table, `OmlComWrapper.Initialize` returns false and the macro service is unusable. The wrapper should still work on those systems by hosting the service in-process, and callers should see no change in behaviour.

Right now `Initialize` calls `Utility.GetCOMAppPath` for "VELTARIX.Connexion.ComService.OmlCom". If that path is null or empty, it returns false at once. Otherwise it loops `GetComServiceObject(retryAttempt)` until `_comClient` is non-null or the attempts run past `RETRY_COUNT`. On a platform without the Running Object Table there is never a registered path, so the wrapper always fails. I want a fallback. When the path is missing, I try to create the service in-process. Initialization fails only if that also yields null.

I'll make the class partial and put the factory method in a separate platform-specific part. That keeps `Initialize` free of conditional compilation, so each build can supply its own creation logic or return null. The retry loop currently overwrites `_comClient` unconditionally, so it needs to keep an existing client via `??` and fall back to `GetComServiceObject` only when `_comClient` is null. The rest of `Initialize` past the lines I'm editing still needs a look, because an in-process service may not tolerate the same follow-up calls. Tests should pin three cases: no app path plus a successful in-process factory returns true and uses that client without retries; no app path plus a null factory returns false; and a present app path still goes through the COM retry path.